In this Android activity, uploading a progress picture from the gallery can leave the loading dialog on screen for good. It sticks when the progress data has not loaded, when the image cannot be decoded, or when the file fails the size check. Also, after a forced logout the activity keeps running its setup code. The dialog should always close and the logout should end the flow.

In HandleGalleryImageUpload I look up the position model through vm.ProgressPics.AllPositionPictures with no null checks, so a missing ProgressPics or picture list throws. Several paths also leave the method while the loading dialog stays open. A bitmap that fails to decode returns early, and a file rejected by IsImageFileSizeValid falls straight through to the end of the method. Only the success path, through positionModel.UploadPicture, probably closes the dialog later. Separately, in the logout branch near the top of the class, Finish() is called but the method goes on to the permission check, which is wrong for an activity that is closing.

I'll use null-conditional access for the lookup and, if no position model is found, close the dialog with PopupHelper.DismissLoadingDialog(this) and return before reading the stream. I'll do the same dismiss before the null-bitmap return, and add an else branch on the size check that dismisses. I'm dismissing at each exit instead of in a finally, because the success path hands the dialog over to the upload. After Finish() I'll add a return. Tests should check that the dialog closes in each failure case and that no permission prompt appears after logout.